In EntryText.Describe, the locals are called text, array and text2, which say nothing about what they hold. Someone reading or changing how entries are described has to trace each one to see what it means. The names should say what each value is, and the method's output must not change at all.

Describe uppercases the entry's protocol into text. It builds a two-element string array from the Vless or Trojan transport and from the TLS part. It joins the non-empty elements with "+" into text2. If text2 has length zero or less, it returns the protocol alone. Otherwise it returns the protocol, then " · ", then the joined string. The existing comment about dropping empty parts is fine, but it sits next to names that don't show which value is the protocol and which is the joined layers. I'll rename them to protocol, parts and layers.

This is purely a rename. The switch expressions, the Where filter, the "<= 0" check and the separator strings stay exactly as they are. The names are local, so nothing outside the method changes. The existing tests for Describe should still pass, including both the protocol-only case and the protocol-with-layers case. That is the evidence behaviour is unchanged.